UI tests can check that a dialog closed, but they cannot check that the window which opened it accepts input again afterwards. Under Mono, the other windows are disabled while a dialog is modal. Without such a check, a dialog that closes but leaves its parent stuck goes unnoticed. Tests need a way to ask whether a window is enabled.

The Ui test helper module already has text-collection helpers and Aguardar, which pumps messages until a condition holds. Nothing in it reports whether a form can take input. Under Mono, a modal dialog disables the other windows at the native level. That is probably not the same as the Form's own Enabled property, so reading Enabled would likely report True even while the window is still blocked. Mono's XplatUI class is internal but has an IsEnabled method that takes the window handle. I'll find it by reflection from the Forms assembly and call it with f.Handle, allowing both static and non-public access. This ties the helper to Mono internals, but these tests run there. I'm assuming GetType and GetMethod both succeed. Touching f.Handle creates the handle if it doesn't exist yet, which is fine for forms already on screen.

Tests should then assert that the parent is enabled after a dialog closes. This should hold both when the dialog is left with Sair and when it is left with Gravar, and the first dialog should be disposed.